The comments container on a worksheet exposes its per-cell lookup under a name that does not say what it holds. The cell-state serialization code should refer to it by a name that says what it is, so readers can follow how cell states are written and looked up.

In WriteCellStates I read sheet.Comments4.CellStates, bail out early when its Count is zero, and otherwise write a "cellStates" property. In the reading path further down, I take worksheet.Comments4.CellStates into a local set, check ContainsKey(rowIndex), and pull a per-row pane map from it. The collection is keyed by row index and holds a nested map. The member is being renamed to CellIndex, because the same walk through the surrounding serializer code is replacing unclear member names with readable ones (IsCalculating, Pictures, SheetTabs2 and so on). This is a rename only. Both call sites here switch to the new name, and I keep the logic around them the same, including the early return on an empty collection and the row-keyed lookup.

The alternative would be a forwarding property kept under the old name. That only keeps the unclear name alive, so I update the callers directly. The container's declaration and any other code that reads this member still need a look so nothing refers to the old name. A round-trip test that writes cell states and reads them back, with at least one row holding a pane map, should give output identical to before. A sheet with no entries should still emit no "cellStates" property.